The train car script is hard to read because many names are cryptic, misspelled or misleading. Examples are `semofManager`, `contrAddon`, `vgncnt`, `pvi`, `mar`, and `SpeedMpH`, which holds a target value built from throttle and brake, not a speed in miles per hour. Anyone changing the movement, waypoint or trigger logic has to decode these names first. I want clear, accurate names in this script and in the matching spots in the speed-limit zone and `Control` scripts. Gameplay must behave exactly as it does today.

The train car script works, but reading it takes extra effort. The cached references found in `Start` are stored in fields called `semofManager` and `contrAddon`. The first is a misspelling of the type it holds, `SemaforManager`, and the second is an abbreviation of `ControlAddon`. The tail-wagon branch reads the selected train's `vagoncount` into `vgncnt` and uses it to index `FirstTrain.instance.trainsPositions`. The follower branch keeps the wrapped previous waypoint index in `pvi`. The two map-invert triggers hold the found `MapStation` in `mar`.

The worst name is `SpeedMpH`. It holds `accelerationT - breakeT`, the target that `speedLerpN` is lerped toward, and a comment says `speedLerpN` rests at -2.5 when stopped. That is a target value, not a speed in miles per hour. The name invites someone to compare it against a real speed or to convert units. Its uses are the lerp, the snap-to-`-2.5f` check, and the two camera field-of-view branches gated on it being below or above zero.

My plan is a strict rename and nothing else: `semaforManager`, `controlAddon`, `wagonCount`, `previousIndex`, `map` and `targetSpeed`. I am deliberately not restructuring the logic I pass through, even where it looks odd. Folding the FOV adjustments into a helper or reworking the waypoint loop would mix behaviour risk into what should be a reviewable no-op. Every comparison, threshold and index expression stays character-for-character the same. That includes `-2.48f`, `-2.4f`, the `i == 0` wrap to `path.Length - 1`, and the `distance < 1` advance. Only the identifiers change.

The two fields are non-public and have no serialization attribute on their declarations. Renaming them should therefore not drop any inspector-assigned values, since they are filled from `FindObjectOfType` in `Start` anyway. I still need to search the whole file for every use of the old names, not just the places I know about. The red-signal check reads `semofManager.isGreen`, and `contrAddon` is probably read somewhere else in the update or trigger code. A missed reference would simply fail to compile, so the compiler catches it. The locals are scoped to their blocks, so renaming them has no reach outside.

The same clean-up belongs in two other places. In the speed-limit zone script, `random` holds the chosen index into `speedmax` and `limitimage`, so `limitIndex` says what it is. In `Control`, `closedbot` is a misspelling of "closest", and its locals `dist` and `PlayerPos` become `nearestDistance` and `nearest`. The method is public, so renaming it means finding and updating every caller across the project. That still needs a look, and any inspector or message-based reference by string name would not be caught by the compiler. The method's contract stays the same: the random fallback pick, the 10000 squared-distance cutoff, and the null result for an empty array.

There is little to unit test because nothing should behave differently. The main checks are a clean compile and a play-through of the paths these names touch. The tail wagon should still land at the slot indexed by the wagon count. A stopped train should still settle at exactly -2.5 and not creep. The camera FOV should widen and narrow as before. The map-invert triggers should still call `Back` and `Forw`. Running a red `SemaforPref` should still subtract `sempenalty`. In a speed zone, the limit text, sprite and applied `speedmax` should come from the same entry.